When a user clicks a single cell in the main file list instead of selecting the whole row, loading that file's metadata throws an error. The list should behave the same whether cells or full rows are selected: the file in the row of the selected cell should load as usual. This matters because clicking a cell is the normal way to pick a file.

In two places the handlers check dataGridView_MAIN_Filelist.SelectedCells.Count > 0 and then read SelectedRows[0] to get the "_main_Full_Path" value. The guard checks one collection and the read uses another. When the user has selected only cells and not whole rows, SelectedRows is empty, so indexing it throws even though the guard passed. The first site already has a comment admitting this. I could change the guard to check SelectedRows instead, but then clicking a cell would quietly do nothing, and that is the exact case I want to work.

Instead I take SelectedCells[0].RowIndex and index Rows with it. That works for both cell and full-row selection, and the existing guard now matches what gets read. The copy-path handler in the context menu has the same flaw and gets the same fix. If several cells are selected across rows, SelectedCells[0] probably is not the first cell in visual order, so the choice of file follows the grid's own ordering. That seems acceptable. A test should clear the selection, select only the "_main_Title" cell of a row, run "Copy Filename Path", and check that the clipboard holds that row's full path.